Several test methods in ServerTests carry prefixes such as S1_, S4_, S2_S3_, S5_ and S9_S1_ ahead of their descriptive names. These codes tie the tests to an outside numbering scheme that someone reading the test runner output cannot look up. I want the methods renamed so each name is just the plain description of what it checks. The behaviour of the tests must not change.

The [Fact] methods in ServerTests are named like S1_HostCreatesSchemaAndFirstAdministrator, S4_SessionRules, S2_S3_TerminalPacketsBecomeTrackAndLastInfo, S5_UsersGroupsDivisionsDriversCards and S9_S1_DataOlderThanClearDaysGoesAt2amAndHostStops. The prefix is a label that refers to something outside the test. Where one test covers two items it gets a compound prefix like S2_S3_ or S9_S1_, which makes the names awkward. The part after the prefix already says what the test checks, so my fix is to drop the prefix and keep the rest unchanged. That leaves HostCreatesSchemaAndFirstAdministrator, SessionRules and so on. I could rename every test in a fuller style, but the existing descriptions are good enough, and a small, mechanical rename keeps the change easy to review.

xUnit finds these tests by the [Fact] attribute, not by name, so discovery and behaviour stay the same. The method bodies are untouched. Some things may still refer to the old names and need a look: test filters in scripts or CI configuration, documentation, or comments that mention S-codes. Since no other files change alongside this one, those references are not being updated here. No new test is needed because this is a rename only. The check is that the suite still builds, discovers the same set of tests, and that every test passes as it did before.